The instance list sorts newest first, but instances without metadata get a local folder write time while metadata instances carry UTC, so the order can be wrong. Also, a folder named like "1.21.1-" is read as having an empty loader instead of being treated as a plain vanilla folder.

Right now GetInstances seeds lastPlayed with Directory.GetLastWriteTime(dir), which is local time. Metadata-backed instances supply a UTC value, and the final OrderByDescending on LastPlayed compares them directly. The existing comment even admits that mixed instances compare across two clocks. In any zone off UTC that shifts folder-only instances by the offset and misorders them. I could convert the metadata value to local time instead, but switching the fallback to GetLastWriteTimeUtc is simpler and keeps one clock throughout. The comment then needs to say that both sources are UTC. Anything that displays LastPlayed probably needs a look, in case it assumed local time.

The folder-name fallback splits on the first '-' into at most two parts and accepts any two-part result. So "1.21.1-" yields version "1.21.1" and an empty loader. I'll also require parts[1] to be non-empty, so the folder keeps the vanilla defaults. A test should create "1.21.1-" next to the fabric and plain folders and assert that its Loader is "vanilla".